The unit question filtering still sets the common lock state of the architectural-detail approval fields through the old `PK.PK_CommonLockSetting` enumeration. The project is retiring that name in favour of the shared lock-setting type that the rest of the code now uses. This file needs to follow so it keeps compiling once the old reference is gone. Four details are affected: exterior sticking, glazing bead, interior stops and interior mull. For each, the approved-by field and the approval comments must keep exactly the locked and unlocked behaviour they have today.

Each of the four custom architectural-detail sections handles approval the same way: exterior sticking, glazing bead, interior stops and interior mull. In the internal-user branch, when the approval answer is "Yes", the approved-by question is made visible and locked, with `CommonLocked` set to the locked value. It is stamped with `ReturnUserTimeStamp` only while `wentBefore` is empty. The approval comments are unlocked, with `CommonLocked` set to the unlocked value, and the list and ship-set add-ons are shown. In the other branch, when `GetQuestionCurrentBackEndValue` returns "Yes" for the approval question, both the approved-by field and the comments are shown, and both get `Locked = True` and the locked common setting.

The only thing that needs to change is how the common lock value is spelled. Every one of these assignments reaches through `PK.PK_CommonLockSetting`. That is probably a leftover qualified name from before the lock setting was pulled into a shared type. As the old name is removed, these references either stop compiling or keep the file tied to a path we no longer want. I am switching them to `CommonLock.Locked` and `CommonLock.Unlocked`. Before I do, I need to confirm that `CommonLock` resolves in this partial class, either through an existing import or because it sits in the same namespace. I also need to confirm that its members map one-to-one onto the old ones, so that `Locked` means locked and `Unlocked` means unlocked, with matching underlying values. The `CommonLocked` property's declared type probably has to accept the new type too. That should be checked where the question class is defined.

I am keeping this a straight substitution. I am not folding the repeated visible/locked/common-locked triples into a helper, even though the four blocks are nearly identical and clearly suggest one. Refactoring the structure at the same time would mix a naming change with a behaviour-sensitive reshuffle. That matters most for the `wentBefore` guard, which keeps the first approver's stamp, and for the deliberate difference where the comments are editable in the internal branch and read-only in the other. A helper could come later as its own change.

The edge cases are all about keeping the pairing of `Locked` and `CommonLocked` intact. In the internal branch the comments get `Locked = False` alongside the unlocked common setting. Everywhere else gets `Locked = True` alongside the locked one. If I swap a `Locked` for an `Unlocked` by mistake, non-internal users could edit comments, or the stamp field would stop being code-only. Each of the four occurrences per detail should be checked against its neighbouring `Locked` line. Nothing about the "No" branches or the visibility logic changes.

Other places probably need the same treatment. Any remaining `PK.PK_CommonLockSetting` references elsewhere in this class, or in other filtering classes, should be searched for and converted. Otherwise the old name cannot be dropped. If a compatibility alias exists for the old name, it can be removed once no callers remain, but that is a separate decision.

A test should run the filter for each of the four details twice. First as an internal user with approval set to "Yes", then as a non-internal user with approval "Yes". It should assert that the approved-by field is visible, locked and has the locked common setting. It should assert that the comments are unlocked in the first case and locked in the second. It should also assert that running the filter a second time after approval leaves the original user/time stamp untouched.